The car view's search still asks for releases under the old "下载单机版一汽大众车型" release type, which no longer fits the chassis / modification / car split the app now uses. It should look up car releases, and the model type it returns should be stated plainly.

Search in the ViewRelease code builds a BizReleaseInfo and calls SearchNoPage twice, once for ChassisInfoModel and once for ModificationModel. Both calls pass ReleaseType.下载单机版一汽大众车型. The results go into a List<ReleaseInfo>. Elsewhere the release types now read Chassis, Modification and Car. The VIP form, for example, maps VipType.Car to ReleaseType.Car. So this old member should give way to Car. This is the car view, so both lookups take ReleaseType.Car. I keep the two separate calls, since they search different model strings. I leave the rule that a result is added only when its model string is non-empty as it is.

There is also a naming problem. The project now has a namespace 汽车公告查询软件.ReleaseInfo, which holds ReleaseNotesForm, so a bare ReleaseInfo under the 汽车公告查询软件 root is probably ambiguous or resolves to that namespace. I write the type out as CarNotice.Model.ReleaseInfo in Search's return type and in the local list. ViewCarForm's ShowReleaseInfoDelegate and BindListBox need the same change so the types still match. A test should check that Search asks for Car releases for both models and that the list still fills.